Editing a postpaid booth and clearing its balance field (or typing something non-numeric) gives the user no feedback. The balance checks only run for prepaid booths. A postpaid booth skips them, then the later parse of the balance text throws. That exception is caught and logged, and the save silently does not happen, so the description and other edits are lost without a word. The balance should be validated the same way for every booth type. An empty, non-numeric or negative balance should show the usual error message and stop the edit.

Right now the edit handler in this file puts the balance validation inside `if (objbooth.rdprepaid.Checked)`. That validation covers the empty check with the "BalanceError"/"DataRequired" message, the `Convert.ToDecimal` try/catch and the `dBalance < 0` check. After that block, `m_objBooth.PrepaidBalance` is set from `decimal.Parse(objbooth.txtbalance.Text)` no matter which booth type is chosen. The comment there already says so: for postpaid, bad text throws at this point and is only logged further down. The user sees nothing and the booth record is not updated.

The fix is to drop the prepaid condition so the three checks run unconditionally before the parse. I also drop the stale comment, because the parse can no longer be reached with invalid text. Another option would be to skip parsing for postpaid booths and keep their existing balance. But the code assigns `PrepaidBalance` for both types, and the other booth view's edit path parses the balance unconditionally too. Requiring a valid non-negative number everywhere is the smallest consistent change, and it reuses the messages users already know.

Edge cases: whitespace-only text gets past the empty check, because that check is not trimmed. It then fails `Convert.ToDecimal` on the trimmed text and shows "InvalidData", which is acceptable. Negative values are now refused for postpaid booths too. A postpaid booth whose field is legitimately blank will now need a number entered. That is intended, but it is a visible behaviour change. The `== null` test comes after `.Length`, so it is dead, and I leave it alone.

The same pattern exists in the other booth view's `lblBooth_Edit` (the `formModifyBooth` variant), so it gets the identical treatment. Each view should get a test. The test opens the edit dialog for a postpaid booth, sets a description and an empty balance, and accepts. It then checks that a message box titled with `ParseXMLTag("DataRequired")` appears, and that the extension's description in the database stays empty, which proves the save was refused rather than silently failing.